RoleCultivateWindow is hard to read because many locals carry meaningless names: `temp`, `str`, `num`, `count2`, `trans2`, `index2`, `itemObj2`, and lambda parameters `lhs`, `lhs1`, `lhs2`, `lhs3` in the wrap-content initializers. Anyone maintaining the gem slots, strengthen consumption, enchantment consume list, awaken bag or equipment bag has to trace each variable back to learn what it holds. Give these locals and lambda parameters names that say what they represent. Behavior, UI output and the data written to the server buffers must stay exactly the same. This is a readability cleanup only.

The window has several near-identical blocks with opaque names. Each UIWrapContent `onInitializeItem` callback takes `(lhs1, lhs2, lhs3)`. `lhs1` is the item GameObject that gets activated or deactivated, `lhs2` is unused, and `lhs3` is the real index. The code negates `lhs3` to get a row, bounds-checks it against `wrapMaxCount`, and multiplies it by `gridMaxCount` to get `pos`. Nested loops reuse `count2`, `trans2` and `index2`. `temp` means a gem id list in one place, a copy of `mSelectDataDic` in another, an `EquipData` being moved to the front in a third, and a foreach variable over selected resources or enchantment consumes elsewhere. A reader can't tell these apart without tracing each one.

The fix is a pure rename pass. The lambda parameters become `go`, `wrapIndex` and `realIndex`, following what the callback conventionally passes. The sign handling stays: the condition remains `-realIndex >= 0 && -realIndex < wrapMaxCount`, and `pos` stays `index + (-realIndex) * gridMaxCount`. The `realIndex == 0 && index == 0` check that sets `guideParentObj` is unchanged apart from the name. The other renames follow what each variable holds:
- `gemIdList`, `gemCount`, `gemTrans`, `gemIndex` for the positive gem ids.
- `selectDataCopy` for the shallow copy taken before `mSelectDataDic.Clear()` and handed to `ShowConsumeDisappearEffect`.
- `tableIndex` for the suffix used on the `RES_TYPE_`, `RES_NUM_` and `RES_ID_` columns.
- `surplusNum` for total minus selected in `ShowEnchantmentSingleChangeInfo`; it is also what gets stored as "SURPLUSE".
- `baseAttrNum` for `ATTR_NUM`.
- `hintColor` for the color prefix on the enchant hint.
- `selectedEquip`, `selectedData`, `starObj` and `consume` in the loops.

I considered a bigger refactor, since the three wrap initializers share their skeleton and could become one helper. That would change structure, and the helper would take closures with different per-item bodies. I'm not doing it in the same step, because a rename-only change is easy to review as behavior-neutral.

The main risk is a name collision or capture change. In C#, a lambda parameter or nested local can't shadow an enclosing local, so each new name must be unused in its scope. `go` must not already be a local in the three methods that build wrap initializers. `realIndex` and `wrapIndex` need the same check. `starIndex` and `starObj` sit inside a loop that already uses `index`, `itemObj` and `count`, so they must not clash. `selectedData` is reused across sibling foreach loops, which is legal because those scopes don't overlap. `consume` in the enchantment send code needs checking against any enclosing local of that name. The LINQ predicate `equip` must not clash with anything in that method, and `equips` is a different identifier. The compiler will catch any of these, so a clean build is the first gate.

Nothing outside the method bodies changes. No fields, signatures or string keys are touched. The "SURPLUSE" key, the grid child names, and the translated hint text stay verbatim. The write order to `DataBuffer` stays the same in both send paths: equip count, then equip ids, then item count, then item indexes (and nums for enchantment). That order is what the server parses.

To verify, I'll compile, then exercise each affected view:
- Gem icons appear on slotted equipment.
- The strengthen preview still plays the consume-disappear effect on the previously selected items.
- Cost items show the right counts.
- Enchantment consume tiles show surplus numbers and hide at zero.
- The awaken bag star and crown split is correct.
- The equipment bag pages deactivate out-of-range rows.

The strengthen and enchantment requests should produce the same buffer bytes as before for the same selection.